The Frequency enumeration carries many alias members (DAILY, Day, EveryDay, YEARLY, Year, and so on) that duplicate the six real values. Callers use them inconsistently, which makes the code hard to read. Each frequency should have exactly one name.

Today Frequency declares six [EnumMember] values: Hourly, Daily, Weekly, Monthly, Quarterly and Annually. After them comes a block of aliases whose comment says callers use them. These are upper-case forms, "Every…" forms and short forms like Day, Week and Year, and each is assigned to one of the real values. The repository code switches on different spellings in different places. One start-date helper uses EveryHour and EveryDay, another uses HOURLY and YEARLY, and others use Day and Quarter. The values are the same, but a reader can't tell at a glance that these switches cover the same cases.

I'll delete the aliases and keep only the six EnumMember names. That makes the compiler point out every caller that still uses an alias, and I rewrite each of those case labels and comparisons to the canonical name. Numeric values don't change, so anything already stored is unaffected. Parsing by name is a different matter. Any Enum.Parse or serializer input such as "YEARLY" or "Day" would now fail, so that probably still needs a look. A test should check that each stored value still parses back and maps to the same start date.